Several calls in the backlog and account screens pass arguments by parameter name, such as the "added to backlog" notification, the level-text brush, the discovery return panel and the random-pick action fee. Those calls should stop depending on parameter names while keeping exactly the same behaviour.

The "added to backlog" notification call passes seven trailing values by name after the colour "#4CAF50": displayDurationMs 0, priority 0, the category L.Tr("ADDED TO BACKLOG"), hoursToAchieve 0, gamesToAchieve "", ownedGamesInfo "", and a rewardIconPath from AchievementIconMapper.FirstUsableCover. The same style appears in the calls to BrushForLevel, PopulateReturnPanel and ActionFeeService.TryChargeAsync. I am making all of them positional so these call sites no longer rely on parameter names. With names gone, order is the only safeguard.

The risk is in the notification call. It has two int zeros and two empty strings next to each other, so a swapped position would still compile and fail silently. Before I rely on the current written order, I still need to check the method's declared parameter order. I also need to confirm that no optional parameter sits between them that the named form used to skip. For TryChargeAsync, action must come before reason. A test should pin down that the notification shows the "ADDED TO BACKLOG" category and uses the cover as its icon. It should also check that the discovery panel still limits to 6 and that the premium brush is still chosen.